A request whose response holder is created on one thread and completed on another can hang forever. A request made off the main thread, for example, never gets its answer. Responses should reach the waiter no matter which threads create, complete or await the holder.

Right now the constructor's Lock calls Monitor.Enter on LockObject, so the creating thread owns the monitor. Unlock only calls Exit if Monitor.IsEntered is true, which means it silently does nothing when another thread calls it. Monitors belong to a thread. If the creating thread is a short-lived worker that ends, or if the reader thread does the unlocking, the waiter in the Observable.Start path blocks on lock(holder.LockObject) with nothing to release it. I won't try to track the owning thread, because an owned lock can't be handed off between threads.

Instead, completion becomes a flag guarded by LockObject. Lock clears it, and Unlock sets it and calls PulseAll. IsReady returns the flag. The waiter has to loop with Monitor.Wait while the holder is not ready. That loop covers the case where Unlock runs before the waiter arrives, and it also covers spurious wakeups. A test should make a request from a thread that exits right away and check that the answer still arrives.